In the road-drawing loop in CityData, the way-node variable is called n2 and the line-position counter is called idx2. These names hide what each one is for. Give them names that say what they hold, and keep the plotted road lines exactly as they are now.

The loop walks way.nodes and skips null entries. For each node it shifts lon by xmin and scales it by lonFactor, and shifts lat by ymin and scales it by latFactor. It then writes the result into script.line at a running index, which goes up only for nodes that are not null. The comment already notes that skipping nulls leaves the trailing positions at their defaults. The trouble is the names n2 and idx2. The "2" suffix suggests a first variable exists somewhere. It also hides that the counter is a position index into the line and not the node's index in the way. I'll rename them to node and positionIndex.

This is a pure rename, so the arithmetic, the null check and the SetPosition calls stay as they are. I need to confirm that no other variable named node or positionIndex is already in scope in the enclosing method, or the rename won't compile. Any existing test on road rendering should still pass unchanged, and in particular a way with a null node should keep its default trailing positions.